The lesson exercise screens read their inputs from Intent extras under inconsistent key names. This one expects "CorseCode", "LessonsCode" and "MainLessons", while the others use "ID", "LVL", "mainlevel" and more. When a screen returns to CourseListLesson, it passes the level back under keys the list doesn't reliably expect. It also drops which item the user had selected, so the list can't restore that context. Every exercise screen should accept and return the same keys, carry the selection through the round trip, and record progress in one consistent format.

Right now this activity pulls its code from "CorseCode" and its levels from "LessonsCode" and "MainLessons". On both exits it starts CourseListLesson with "LessonsCode" set to mainlevel and "LevelCode" set to level. Each sibling exercise activity invented its own names, so whatever launches them has to know one scheme per screen. The return path to the list is just as fragmented. I'm converging on one vocabulary for all of them. Inbound: "Code", "Level", "MainLevel", plus an integer "Selection". Outbound to CourseListLesson: mainlevel under "Level", level under "Lvl", and the stored Selection. Keeping Selection in a field and echoing it back lets the list return to where the user was.

The progress value gets the same treatment. When the score goes negative, this file writes "voice" through UpdateDBLessonProgress, where the other screens wrote things like "isDone", "2" or "0". I'll write "0" here, and the siblings now write "100" on a perfect run, so the stored progress is probably always numeric text. I'm renaming the keys rather than adding fallbacks for the old ones. Fallbacks would keep the mess alive, and every caller has to change anyway.

One edge case: the cast (int)Intent.Extras.Get("Selection") will throw if a launcher forgets to put that extra. So every place that starts these activities, and CourseListLesson's own reading of "Level", "Lvl" and "Selection", still needs a look to make sure they match. A test should launch each exercise with the new extras, finish or back out, and assert that CourseListLesson receives the same Level, Lvl and Selection values.